The build-mode checks for whether a selected cell's track or semaphore can be built on still compare allocation state against the old standalone AllocationState enum. Allocation state is now expressed as the node's own state, where an unallocated element is "Free". These checks need to follow that model so the build code compiles and keeps refusing to build on allocated elements.

At present IsSelectedBuildable refuses a cell when its board semaphore's AllocationState is anything other than AllocationState.None, and otherwise allows building only if there is no track or the track's state is None. IsSelectedSemaphoreBuildable allows a cell with no semaphore, or one whose state is None and which is not Locked. Elsewhere in the project, allocation state is being moved onto the node itself, and the unallocated value is Node.State.Free. The old enum comparison therefore no longer matches what Semaphore and Track expose.

I only want to swap the comparisons to Node.State.Free, keeping each condition's shape exactly. That means "anything but Free blocks" for IsSelectedBuildable. IsSelectedSemaphoreBuildable keeps its && over || precedence, so an existing semaphore must be both Free and unlocked. I am not adding a helper such as IsFree, because these are the only three spots here and the intent is clear. The doc comment also needs to say Free instead of None. Any other callers of the old enum probably need the same update. A test should check three things: building is refused on a cell whose track or semaphore is allocated, allowed when both are Free, and refused on a locked but Free semaphore.